The nLight block classes no longer line up with the reworked block and resource contracts. The category type is referenced through its old nested location. Port-creation and content-update members are bound to interface members that have moved or been renamed. The nLight blocks need to compile against the new interfaces without any change to their behaviour.

This nLight block still returns its category as Shapes.Shape.BlockCategory. It binds UseDynamicPortCreation to ISelfResourceManageable.UseDynamicPortCreation, and its UpdateContent method implements IResourceDrivenContent.AttachToResource. The contracts have been split. BlockCategory now sits under Shapes.Blocks. The dynamic-port flag belongs to IDynamicIOBlock. IResourceDrivenContent names the member UpdateContent, so the old Implements targets probably no longer resolve. The sibling nLight and ByteLight blocks are getting the same treatment, binding Index and IndexProperty to ILimitedResource and UseDynamicPortCreation to IDynamicIOBlock. I'll follow that pattern rather than keep shims on the old interface.

I only retarget the signatures. The category stays BlockCategory.IPSecondary, UseDynamicPortCreation still always returns True, and UpdateContent keeps capturing BlockState without connections before it rebuilds the ports. I still need to check that the class declares IDynamicIOBlock and IResourceDrivenContent in its Implements list, and that any caller that used AttachToResource now calls UpdateContent. A test should confirm that assigning a resource still rebuilds the dynamic ports and restores block state without touching connections.